Several status and error strings in the main form are passed through string.Format even though they contain no placeholders. Examples are the "Fail to connect with module." error box and the "Baudrate: ?? kbps" status label. This adds noise and makes readers look for arguments that are not there. The goal is to write these as plain string literals, with identical text and behaviour.

In the connection-alive handler, once the module stops answering, the code disables tmrModuleAlive and calls tspDisconnect_Click. It then builds a message with string.Format("Fail to connect with module.") and a separate caption variable before calling MessageBox.Show. In the port status update, both the port 1 and port 2 branches set tsslabel_Baudrate.Text with string.Format("Baudrate: ?? kbps") whenever the port is disabled or unavailable. None of these format strings holds a placeholder. "??" is literal text, not a format item, and there are no braces that would need escaping. So string.Format just returns its input, and passing the literal directly produces the same text. I am inlining the message and caption into the MessageBox.Show call rather than keeping the locals, because they are used once and add nothing.

The same cleanup applies elsewhere in the project. The configuration and CAN ID filter loaders throw exceptions built the same way, and the Tx grid code keeps a throwaway byte num for the port number that can become the literal 1 or 2. The format calls that really convert values, like {0:X8}, must stay. There is no behaviour change to test beyond checking that the label text and dialog message read exactly as before.